When saving projects through the update-save step fails, the error is only logged and swallowed. The caller sees just the cancel flag, so a save that never happened looks like a finished one and the update flow carries on as if the projects were saved. A failed save should reach the caller as an error, while cancellation reporting keeps working as before.

Right now UpdateSaveController catches any exception around the save. It closes the loading form, logs the exception with Log.LogEntry and returns. The finally block still unhooks Form_OnCancel, clears loadingForm and sets response.WasCanceled from CurrentToken before nulling it. Since WasCanceled is the only outcome callers get, a save that throws before the update looks exactly like a successful one. I'll keep the close-and-log steps and add a bare rethrow after them, so the stack trace survives. Returning a new failure field on the response is an option, but every caller would have to learn to check it; a throw can't be ignored. The finally block still runs, so the cancel cleanup and the late-cancel no-op stay the same. The comments claiming errors are never rethrown, and the note about a cancel during a failed save reporting true, need updating. Callers of Start probably now need to handle the exception, and that still needs a look.

A test should force a real failure. It connects a session, builds an UpdateData for the known workspace and project, then clears the inspector's sessions so the project is effectively closed when the save is asked for. It then asserts that Start throws.